When the player stands at a Karve's rudder and presses E, the forward key should set sail so the boat moves and carries the player along with it. Today taking the helm doesn't make the ship sail, so boats can't be steered from the rudder.

From the test side, the flow I need to work is: build a Karve, look at the rudder, press E to take the helm, then press W twice to raise sail. Going by Valheim's sail steps, one press is probably slow speed and the second is half sail. After waiting three seconds, the player's z position should have gone up by more than 8 units. Senses should also report OnShip and Sailing. I expect the key handling has to send forward input to the ship's controls while the player is attached, instead of treating it as walking. That needs a look in the input and Senses code, along with whatever other files change.

The test should pin down that the player really moves and is not just flagged as sailing. Its finally block presses S twice to bring the sail down and E to let go of the helm. It then removes the Karve and returns Home, so a failed assertion can't leave a ship or an attached player behind for later tests. The last check, that P.IsAttached() is false, runs after the Karve is removed and the player is returned Home, and confirms the player ends up detached.